When a mass-load file contains nodal dampers, the dampers do not come back correctly after the file is written and read again. Nodal masses and the other mass and damper sections round-trip fine. I want nodal dampers in a MassLoad file to read back with exactly the values that were written, so damping data is not silently lost or corrupted between sessions.

In the MassLoad branch of the writer, every other section calls its writer with a table index and a separate count index. Examples are ZX_0S_TAB with ZX_0S_POC for nodal masses, ZX_1_TAB with ZX_1_POC for member masses, and CX_1_TAB with CX_1_POC for member dampers. The nodal damper call is the odd one out. It passes CX_0_TAB for both arguments, and a comment even points out the inconsistency without fixing it. So WriteNodalLoad records the damper count in the same header slot as the table position, probably overwriting it. The reader then looks in CX_0_POC for the count and CX_0_TAB for the offset and gets wrong values. It should use CX_0_POC as the count index, in line with the other sections, and the comment goes with it. I'm matching the established TAB/POC pairing rather than special-casing the reader. The reader likely already expects that layout, so the fix belongs on the write side.

A test should build a SHELL MassLoad FileLX with header version 572, holding one nodal mass and one nodal damper. It writes the file with TryWrite, reads it back with TryRead, and asserts that the single damper entry has value 50. Including a nodal mass checks that the neighbouring section still coexists.